The layer EPS symbol settings dialog keeps the map scale in a field named m_dMapScale. It is declared as an int, but its "d" prefix suggests a double, unlike the sibling fields m_nDrawSymbolMode, m_nUseColorMode and m_nCustomColor. The name should follow the integer convention so readers stop assuming fractional scales. The field should be renamed consistently in the dialog and in every caller that reads or writes it.

The dialog class declares public int fields for its settings. The map scale one is called m_dMapScale, even though it is an int. The dialog fills textBox_mapScale from it. On confirm it stores the parsed mapScale back into it. Each of the three callers in the ThemeEps2D namespace copies GetMapScale(clayerHandle) into it before showing the dialog and later passes it to SetMapScale. The "d" prefix is the only thing out of line. Every other integer field uses "n", so the name hints at a double where none exists. That can invite someone to widen the type or parse fractional input by mistake.

I am renaming the field to m_nMapScale rather than changing its type to double. GetMapScale and SetMapScale already exchange it with the field as an int, and the dialog writes its int mapScale into it. Changing the type would mean checking the native signatures. A pure rename changes no behaviour.

Because the old name will no longer exist, the compiler flags any reference I miss. Still, every use has to change together: the declaration, the two uses inside the dialog, and the two uses in each of the three callers. A test should confirm that a layer's map scale survives a round trip through the dialog unchanged when OK is pressed without edits.